The date/month string formatting helpers throw ArgumentOutOfRangeException when given short or trimmed input, instead of handling it. Malformed or short values should pass through without crashing, so callers that format user or database values keep working.

In the first helper, the final else branch assumes at least six characters. It takes Substring(0, 4) and Substring(4, 2), so any input that misses the earlier branches but is shorter than six characters throws. I am turning that else into an explicit length check of at least six. Shorter inputs then fall through and retstr keeps whatever value it had before the chain. I still need to check what that default is and whether callers are fine with it.

In the month helper, the switch uses orglen, which is probably the length captured before str was cleaned up. If str got shorter, case 5 can run Substring(4, 1) on a string that no longer has five characters. Switching on str.Length makes each case's slicing match the string it actually works on. Tests should cover inputs of four, five and six characters in both helpers, plus input that shrinks before the switch.